The leaderboard popup has Weekly and Global tabs, but pressing them does nothing. The popup only ever shows the board that was chosen before it opened. Players, including those who open it from the table, should be able to switch between the weekly contest winners and the global board from inside the popup.

Today LeaderboardPopup asks for getleaderboard in OnEnable. It builds rows under LedaerboardObject or WeeklyObject depending on GameConstants.LEADERBOARD_TYPE, which the lobby sets before showing the popup. The WeeklyContest and GlobalButton fields exist, but nothing hooks their onClick. So once the popup is open, the tabs cannot change the board. That matters more now that the popup also opens from the table, where no lobby code sets the type for each tab.

I'll wire the tabs in Start. That way the listeners are added once, not on every OnEnable, where they would stack up. Each tab sets LEADERBOARD_TYPE to LEADERBOARD_WEEKLY or LEADERBOARD_FRIENDLIST and calls GameController.Instance.GetLeaderBoard(). This uses the same request path the popup already relies on, instead of toggling objects locally with stale data. I still need to check how the reply handling clears the old Rows, so that switching tabs doesn't leave the previous board's cells behind. A test should open the leaderboard at the table, press Weekly and see only the weekly names, then press Global and see the global names again.